The kinetic schedule summary in the reader settings view shows a wrong "total time" line. It shows a minimum interval value instead of the actual run duration. Users rely on this summary to plan reads, so the total time should reflect the configured number of samples and the time interval between them.

The summary in ScheduleInformation has four CRLF-separated lines: the label, the integration time, the sample count with interval, and the total time. The total time line is formatted with Resources.KineticTotalTimeFormat, but its value comes from _mSettings.GetMinimumInterval(). That method's name says it gives the shortest allowed interval, not the length of the kinetic run. So the displayed total does not change when the user edits the sample count or the interval, and it is wrong in practice.

The total should span the gaps between samples. That is (NumberOfTimeSamples − 1) × TimeIntervalInSeconds, cast to int for GetTimeString, the same way the interval line casts TimeIntervalInSeconds. I use N−1 rather than N because the first sample is read at time zero. With a single sample, the total comes out as zero. A test should set, for example, 5 samples at a 60-second interval and check that the summary's last line shows four minutes. It should also check the single-sample case. Whether GetMinimumInterval is still used elsewhere needs a look.